The uniform-flow section for this conduit shape gives wrong hydraulic results. The computed flow area depends on the flow depth where it should depend on the section rise. Normal discharge is computed with the critical slope instead of the channel slope the user entered. Asking for the wetted perimeter also quietly replaces the cached flow area with a perimeter value, which corrupts later calculations. Area, normal discharge and wetted perimeter should each be correct for the given rise, depth and channel slope. Computing one of them must not change the stored value of another.

Three faults sit close together. The strip-summation loop, probably inside CalculateFlowArea, calls CalculateFofY(y, depth). CalculateFofY returns the half-width sqrt(rise² − y²)/2, so passing depth builds each strip's width from the depth as if it were the section's full size. The area then changes with the wrong variable. The normal discharge routine builds flowArea and hydraulicRadius from m_Rise and m_FlowDepth, but gets the velocity from m_CriticalSlope. Normal flow is defined by the channel slope, so it should use m_ChannelSlope, the same way the rest of that calculation uses the actual geometry. ComputeWettedPerimeterGivenDepth writes CalculateWettedPerimeter's result into m_FlowArea and returns it. After that, anything that reads the cached area gets a perimeter.

Each fix is the smallest correction. I pass rise in the loop, and I update the comment in CalculateFofY so it no longer claims the strips are scaled by depth. I swap in m_ChannelSlope and correct the comment above the velocity call. For the perimeter, I could store the result in a separate member, but nothing shown needs it cached, so a local variable is enough, and it leaves m_FlowArea alone. I keep both branches as they are, m_FlowDepth >= m_Rise clamping to full rise and m_FlowDepth < m_Rise using the depth. Together they cover every depth, so the local's initial 0 is never returned. Callers that depended on the overwritten m_FlowArea still need a look, in case any read it expecting a perimeter.

Tests should check three things. The computed area at full depth should match the section's geometric area, and it should rise steadily with depth instead of following depth twice. Normal discharge should change when the channel slope changes and stay the same when only the critical slope changes. Calling ComputeWettedPerimeterGivenDepth must leave the cached flow area unchanged, and the method must still return the right perimeter both at and above the rise.